Several comments in the evaluation control code name values the code never uses. They say a card type switches the view to "Outer", and that the "tiny" style picks between "tinyRect" and "line". The code uses ViewPlayType.Card and ViewIconType.Mini and Normal. A reader who trusts these comments gets the behaviour wrong. The comments should use the real enum names and describe what the code actually does.

The card-type method checks for a null info or an empty EvalCardType and returns false in that case. Otherwise it sets mViewPlayType to ViewPlayType.Card before branching. So the comments that say the view type becomes Outer are wrong, and both should say Card. The icon-type getter returns ViewIconType.Mini only when the "tiny" style is exactly "true". Any other value, or a missing key, leaves it at ViewIconType.Normal. Its comment should use Mini and Normal in place of tinyRect and line. The summary on ChangeIconType_Executed uses the same stale names. It also says an unrecognised current value switches to tinyRect. Before I write that any other value switches to Normal, I check the method body to confirm that fallback.

This is a comment-only fix and behaviour stays the same, so no test is needed for it. A quick check that the "tiny" style mapping and the early set of Card still match the new wording is enough. Other comments in this area, probably in the TTS engine service and the page layout code, may use stale names too. Each of those needs its own check against its code before I reword it.